The comparison tests need coverage of the ladder result page, and the new tests will probably want the colour/font setting proxy and its setting-data builder. Today both are private to ColorFontCacheTests, so other test classes in the project cannot reuse them.

Inside ColorFontCacheTests, the nested ColorFontSetting class is a RealProxy. It answers GetColorFontData for one function. The static Setting helper builds a ColorFontData with a LOGFONT (height -20, weight 400, a given face name) and a list of colours. Both are private, so only this class can use them. I am adding a LadderPageTests class that opens the ladder result page through the comparison control creator. That page probably reads colour and font settings, so those tests will likely need the same fake setting element and data.

I could copy the proxy and helper into the new class, but I prefer to widen both to internal. That keeps one implementation, and the test assembly stays the boundary, so no public surface grows. Nothing about their behaviour changes. The existing colour/font cache tests should keep passing unchanged. The new ladder page tests are what will show that the shared pieces work when used from another class.